Schedules saved on the client's schedule page never fire for the service. `CurrentUser` returns the signed-in account name from the machine INI. Set names, `ProfileUser` and temp/session folders are keyed by the stripped profile name instead. The scheduled set names and profile keys therefore don't match what the service looks for. `CurrentUser` should return the current profile, so the schedule page and the service agree.

Today `CurrentUser` builds a `Util` and reads "UserName" from `IBWINIDRIVEINI`/`ELMERAIDRIVE` in the common folder, then trims it. The method's meaning has drifted. Its callers really want the profile identity: the set-name suffix such as "BackupNowSet_" plus the user, the `ProfileUser` on schedules, and the folder for temp and session files. All of these use the stripped profile name. I'll have it return `new Util(strAppDataPath, null).ProfileName`. I'm assuming `ProfileName` already holds the special-char-stripped profile; that needs a check. I'll rewrite the doc comment to match.

Some callers do need the account name, namely `UpdateUsersInfo` for the dedup flags and the tray's `SetUserDetails`. Those switch to reading "UserName" from the INI directly. Any other callers of `CurrentUser` still need a review. The scheduler test should save a schedule through `SchControl` and assert that the service pass starts the engine at its time.